The Stories list on the main screen needs rows that actually work. Right now a story row's holder takes the row view, the user id and a click callback but does nothing with them. Its fields are never filled, so the adapter cannot show a story's username, description or avatar. Tapping a row also does nothing. Each row should display its story and report taps.

Today the StoriesViewHolder constructor only calls the base with itemView. The userId and listener arguments are ignored. RelativeLayout_main, Txt_Username, Txt_description, Profile_indicator and ProfileImageViewAsync stay null, so any binding code in the stories adapter would hit nulls, and a tap on a row reaches no one. The fix is to look each view up once in the constructor by its resource id. Looking them up on every bind would also work, but it would undo the point of a view holder.

For clicks, I'll attach a handler to itemView. It calls the listener with an AdapterClickEvents carrying the view and AdapterPosition. I read AdapterPosition at tap time rather than capturing it at construction, because holders are recycled. The userId argument stays unused for now. I'll wrap the setup in the same try/catch with Console.WriteLine that the rest of the app uses. I still need to check that the layout ids main, Txt_Username, Txt_description, profile_indicator and ImageAvatar exist. A test should confirm that tapping a row reports that row's current position.